The transpose list adapter converts a list position into a transpose amount with a hard-coded offset of 5. That offset has to match the song header's minimum transposition. If that limit ever changes, the colours and selection in the transpose picker silently go wrong. The adapter should derive the amount from the header's own limit.

Right now both the view-building path and the dropdown path in this adapter compute `transposeAmount = position - 5`. They then use that value for colouring and for comparing against `SelectedTranspose`. SongHeaderControl already defines `MIN_TRANSPOSITION = -5` alongside `MAX_TRANSPOSITION = 6`. So the magic 5 is that same limit written a second time, with its sign flipped. The two copies only agree by coincidence. I don't want to add a second constant in the adapter, because that just moves the duplication. Instead I'll reference the header's value directly and write `position + SongHeaderControl.MIN_TRANSPOSITION`.

That needs one change elsewhere. `MIN_TRANSPOSITION` is private today, so it has to become internal for the adapter to read it. Keeping it internal rather than public keeps the visibility as narrow as the need allows. Both computations must change together so they can't drift apart. With the current value of -5, position 0 still maps to -5 and behaviour stays identical.

A test should pin this down. Position 0 should yield `MIN_TRANSPOSITION`. The position whose amount equals `SelectedTranspose` should get the highlight. A zero amount should stay in the disabled colour.

`_transposeItems` is probably built from the same bounds, and that still needs a check.